The gather model's Enable property accepts the Finite state, but the next tick then throws NotSupportedException. Finite collection should work: entering it starts a fresh collection and later ticks keep appending. Unsupported1 still cannot run, so setting it should be refused straight away rather than failing later inside the tick.

Right now the Enable setter accepts any value from 0 to 3. In the tick, Indefinite is the only state that is handled. On a transition into Indefinite it calls StartNewCollection, and on every tick it calls AddToCollection. Any other state that is not Disabled throws NotSupportedException. So a Finite or Unsupported1 value is stored without complaint and only fails later, far from whoever set it. I want Finite to go through the same path as Indefinite: start a new collection whenever the state changes from _lastEnableState, then append. The comment I am writing says collection continues "up to MaxSamples". I still need to check that AddToCollection really stops at that limit in Finite mode, because I am not adding a separate branch for it.

Unsupported1 still has no behaviour, so the setter should refuse it with ArgumentOutOfRangeException, and the enum's doc comment should say so. An edge case worth noting: a direct switch from Indefinite to Finite counts as a transition and clears the samples. Tests should check that setting Unsupported1 throws, that the Finite tick no longer throws, that a Finite collection starts fresh and then grows, and that Indefinite behaves the same as before.